The end-to-end test intermittently fails right after selecting the third card. It taps the second program in the overview's second section and asserts the left instrument switches to StreamerB, but the tap is sometimes lost. The test should pass reliably without weakening what it checks.

Right now the test waits with SpinWait.SpinUntil, up to 3000 ms, until both Left and Right report ProgramIndex.Third. It then executes SelectProgramItemCommand once on Home.ProgramOverview.Sections[1].Programs[1] and asserts right away that Left.SelectedProgramIndex is StreamerB. The problem is that the overview rebuilds its sections whenever the instruments report their new state. If that report arrives just after our wait ends, the tap can hit an item from a collection that is being thrown away, and it never turns into a selection. A fixed sleep would only move the race somewhere else.

Instead I'll repeat the tap inside the SpinUntil predicate and stop once Left reads StreamerB, with the same 3000 ms budget. Tapping the same item again is harmless, because it only selects the same program. The test still has to fail if StreamerB never sticks, which keeps the original intent. Separately, Quit in the test harness also changes. When a hearing system is resolved it sleeps 3500 ms, so the volume sliders' three-second split check runs out before the next start replaces the model.